The ScreenScaler setup code has clutter. It casts the original width and height to float when the dividend is already a float. It also fetches the object's own Transform through GetComponent when the built-in transform property exists. Tidy this so the scaling reads plainly, with no change in behaviour.

At present the method reads the screen size and computes widthRatio and heightRatio by dividing the float-cast screen dimensions by originalWidth and originalHeight, each also cast to float. It then calls GetComponent<Transform>() into a local and sets its localScale to those two ratios, with Z at 1. Once the numerator is a float, C# already does float division, so the second cast is redundant. MonoBehaviour's transform property gives the same component as that lookup. Dropping the second cast and writing to transform.localScale directly gives identical values with less noise.

The orthographicSize line stays as it is. The X and Y scales also stay independent, so a different aspect ratio still stretches the content; I'm not trying to fix that here. The same kind of clean-up is going into other scripts alongside this one. A quick check is enough: on a 2048x1536 screen the object should still get a scale of 2, 2, 1, exactly as before.